When the saved bill or KOT printer is no longer installed and nothing is picked in the dropdown, clicking the set button still runs a database query against tbl_printer before giving up. The handlers should bail out immediately when there is no selection, so that no needless database work is done for a click that cannot save anything.

Right now btn_set_bill_Click and btn_set_kot_Click both start by loading tbl_printer rows for their type (1 for bill, 2 for KOT) and looping over them to set found. Only after that do they check whether combo_dropdown_bill or combo_dropdown_kot has a null SelectedValue and return. So with no printer chosen, the query and loop run for nothing. The result is discarded, because the early return comes before anything that uses found. The fix is simply to move the null check to the very top of each handler, ahead of sqlhelper.getDataSet. The existing comment about the missing saved printer moves with it in the bill handler.

Behaviour is otherwise unchanged. When a value is selected, the query, the found flag, the quote doubling in printer_name and the later insert-or-update path all run exactly as before. The null case still returns silently, just earlier. I considered guarding inside the loop or after the query. But the selection check does not depend on the data at all, so putting it first is the cleanest option. A test should confirm that with SelectedValue null neither handler touches sqlhelper, and that with a selection the stored row for the matching type is still inserted or updated.